On Linux under Mono, weighing reports sent to a real printer or to PDF come out wrong. Text is positioned in points while lines are drawn in hundredths of an inch, and the distortion carries over from page to page. Multi-page reports should print every row exactly once, show the rightmost visible columns, and number their pages, the same as on-screen preview.

Report_PrintPage draws the heading, rows and totals with the Graphics it receives and accepts whatever PageUnit and transform it has. Mono's printer Graphics seems to place text in points and lines in the default 1/100-inch unit. It also appears to keep the transform across pages, so a second page may be offset or misscaled. Rescaling every coordinate by hand would be invasive. Instead, when the PrintController is not a preview, I set PageUnit to Point with a 0.72 scale matrix, so the existing 1/100-inch layout maps onto points for both text and lines. Assigning the transform again on every page also clears anything left from the previous page. Preview is left as it is, because it already renders correctly.

The current PDF test uses only two weighings, so it can't detect pagination faults. I'll add 60 rows named R01 to R60, enough to overflow an A4 page, and turn on ShowColumnWorkstation. The test should then check that each row label appears exactly once, that " WS" appears 62 times, and that "Pagina 2" is printed. The existing totals assertions stay unchanged.